The deck editor test for editing a card only ever has one card in the deck. It cannot tell whether editing a card leaves the other cards and the card counter alone. It also only checks the detail input field, not what the card preview shows. The scripted input steps in the test harness fire change handlers more than a real user would. The test should edit a card in a deck that holds several cards, and it should check what the user actually sees.

Today the edit test builds a single "Rhymes" card, edits its title to "Poems" and saves. It then asserts that exactly one card node exists and that cardcounter is 1. With only one card, an edit that rewrote the whole deck could still pass. So I add a second card ("Spy") before editing. Then I require two saved cards, the edited one still first with title "Poems", and cardcounter at 2. That shows an edit replaces the card in place instead of adding to the count. I also check the loaded values through PreviewTitle and PreviewDetail instead of the detail input, because the preview is what the user sees when the edit panel opens. The header text check still pins down that the first editor card shows "Poems".

In the harness, "type", "toggle" and "select" set the value and then call onValueChanged by hand. As far as I know, Unity's InputField.text, Toggle.isOn and Dropdown.value setters already notify listeners, so handlers probably run twice. That double call could hide or fake state bugs, so I drop the manual calls and let the setters fire as they would for a real user. Separately, DeleteCardButton moves out of the scenes helper into a file of its own. That is probably so the editor card prefab can reference it as a component. Its behaviour is unchanged: it passes the card's pictureNumber to deleteCard.